The Onslaught wave broadcast is tagged with the generic enemy-spawn packet type. It should be tagged with the wave-specific type. Otherwise clients that dispatch on the type byte will read the wave layout with the wrong handler, and wave data will be misparsed or dropped.

This method builds the message for the current wave. It writes WaveNum, SubWaveNum and the subwave count, then the per-enemy min and max counts, each cast to a byte. It sends the message ReliableOrdered to every connection on channel 12. Both the leading type byte and the type passed to SendMessage are PacketTypes.XYZ_SpawnEnemy. That type does not describe this payload. PacketTypes.OnslaughtSendWave does, and I am moving to it alongside the other packet-type renames elsewhere, such as GameItemsUpdate and ControllingPlayerIndex.

I change both spots together. The byte written into the message and the enum handed to SendMessage must agree, or the client dispatch and any server-side bookkeeping keyed on the type will diverge. The field order, the byte casts and their wrap above 255, the delivery method and the channel all stay as they are. The client handler for OnslaughtSendWave still needs a check that it reads fields in this order. A test should assert that the first byte of the wave message equals OnslaughtSendWave and that the payload round-trips through the client reader.